Two printing tests each build the same scenario by hand: a curator employee, an insolvency case, a Recofa report over one calendar month of 2026, saving it, showing it, and picking up the print preview the program opens. The copies differ only in case name, insolvency number and month, so any change to how a report is set up or shown must be made twice, and each new printing test would copy the block again. The setup should live in one place within the test class, and what each test checks should stay the same.

Both `PreviewDrawsTheTextOfItsPage` and `PrintedOnPaperTheReportEndsAsAPdfFromThePdfPrinter` open with the same dozen lines. They save an `Employee` as curator and save a `Case` of `CaseType.Insolvency` with an `InsolvencyNumber`. They create a report with `RecofaTools.NewReport`, set `BeginDate` and `EndDate` to the first and last day of a month, and call `RecofaTools.SaveReport`. Then comes `RecofaReportCommands.ShowReport`, `Application.DoEvents()`, and the last `PrintPreviewForm` from `Application.OpenForms`. What differs is the case name, the insolvency number, the month (March and April), and the curator's names, which are just distinct literals.

I'll pull this into a private static helper in the test class. It takes the case name, insolvency number and month and returns the preview form. The first test still needs the report to feed `GeneratePrintableRecofaReports`, so the helper hands it back through an out parameter. The second test discards it. I prefer this to a shared fixture or a constructor-level setup. Each test needs its own distinct case and month, and the ordering matters: the preview must be showing before the test goes on. An explicit call inside each test keeps that ordering visible.

I won't make callers pass literal end dates. The helper derives `EndDate` as `BeginDate.AddMonths(1).AddDays(-1)`. For March this gives the 31st and for April the 30th, matching the current literals, and it stays correct for any other month a later test picks. The curator now gets a name made from the case name and a short name made from the month. That keeps the data distinct per test without the caller inventing names. Two tests using the same month would produce the same short name. That probably doesn't matter, but it's worth keeping in mind if uniqueness is ever enforced.

One ordering shifts in the PDF test. Today the report is created and saved before `printed` is captured, and shown after. Once the helper does everything, creation and saving also happen after `printed` is taken. `printed` is a lower bound on when the output file may appear, so moving earlier work past it only widens what counts as "after". I believe the check still holds. The `output` folder computation doesn't depend on the report, so it can stay where it is.

No production code changes. The tests themselves are the check. The pixel comparison and the PDF-appears check should pass exactly as they do now, and the preview each test receives should still be the one just opened for its own report.